When another component calls SFSound's play for a sound effect from its own Start, the call can hit the audio channels before they exist. It fails on a null array and the sound is lost. Sound effects should be playable as soon as the SFSound singleton has woken, whatever order the scene's Start methods run in.

At the moment SFSound sets Instance in Awake and preloads its clips there. The eight one-shot AudioSources in `channels` and `bgmChannel` are only created in Start. Unity makes no promise that SFSound's Start runs before a sibling's Start. So a play(SFX) issued from someone else's Start can index a null `channels`. The doc comment already admits this, and it says setSFXVolume checks for null instead. I could add the same null guard to play, or queue early requests. That would just drop or delay the sound, though. The real fix is to build the channels and `bgmChannel` in Awake, inside the branch that keeps the singleton. A duplicate that gets destroyed then never adds sources.

The PlayerPrefs volume reading stays in Start. A sound played before it runs therefore uses the default AudioSource volume. I'll accept that for now. The setSFXVolume null check is probably redundant afterwards, but it does no harm. I'll update the comment on `channels`. A test should play an SFX from another component's Start in a fresh scene and check that nothing throws and a channel gets a clip. It should also check that a duplicate SFSound adds no AudioSources.